The ending-stage menu code, and several scripts around it, use local names and parameters that say nothing about what they hold. Examples are gO_tmpbtn and gO_tmp for the instantiated result button and level-title logo, temp for the bar's fill amount, settingMenu1 for a cloned menu, arah for a share message, and TextGombal for the text passed to the typers. Anyone reading or changing the star and ending logic has to trace each variable to learn what it is. These names should describe their contents, and behaviour must stay exactly as it is today.

In EndingStageMenuHandler, two locals are declared at the top of the ending routine. gO_tmpbtn ends up holding either the instantiated buttonFailed (when stars is 0) or buttonPassed. Later it is parented to this transform and moved to sibling index 5. gO_tmp holds the instantiated logoLevelTitle[stars], parented the same way at sibling index 4. The names give no hint that one is the result button and the other is the level-title logo. I'll call them gO_button and gO_logo. That keeps the existing gO_ prefix, so it still matches gO, the popup local in the same method.

The neighbouring scripts have the same problem, so I'll fix them together. In Timer, temp becomes fillAmount, because it is img.fillAmount on BarPenuh. In TextTyper, settingMenu1 becomes settingMenuClone. In ShareScoreEndMenu, arah becomes pesan, since it holds the tweet message. The InitializeTextTyper parameter in both PopupHandler and TextTyperEndingMenu becomes newParagraph, since it is assigned straight to paragraph. I'm renaming only, not restructuring, so the sibling indices, the star thresholds and the Debug.Log text all stay as they are. That includes the mismatched "masuk bintang 3" log on the star = 2 branch, which I'm deliberately not touching here.

Renaming a parameter has one risk: any caller that passes it by name would break. Positional calls, like the one in the ending handler that passes the congratulation string, are fine. A quick search for named-argument uses of TextGombal should settle that. These are all locals or parameters with no serialized fields involved, so no inspector references or scenes are affected. I wouldn't write a new test. What I would check is that the project compiles, and that a fail and a pass run still show the right button, logo and star count in the same order.